The hand-kept Dropbox binding wrappers, UpdatePropertiesError among them, should build cleanly and all follow the same declaration pattern. Members that marshal JNI arguments through pointers need an unsafe context, and today some classes lack one.

UpdatePropertiesError is declared as a plain sealed partial class deriving from Java.Lang.Object. It exposes static instances such as DoesNotFitTemplate, registered against DOES_NOT_FIT_TEMPLATE. Its invokers probably pass arguments as JniArgumentValue pointers, or will soon. Without an unsafe context, every such member would need its own unsafe block or modifier. I am marking the whole class unsafe, as I am doing for PathRoot, AuthError, AddPropertiesError and the other wrappers, because one modifier at the class level gives a uniform pattern and keeps member bodies simple.

Because the class is partial, the modifier covers only this declaration. Any other part of UpdatePropertiesError that uses pointers still needs a look. The project also has to allow unsafe code, which I should confirm in the build settings. A test should check that the assembly compiles and that DoesNotFitTemplate still resolves to a non-null wrapper at run time.